The pump (compressor) junction class does not yet handle Import Excel Change Data. Two changes need to work through that feature. The first is the special condition: none, off with no flow, or off with flow through, matching the choices the junction window offers. The second is the fixed flow rate of a fixed flow compressor, given in its own units. Out-of-range or negative values should be rejected, and a flow change sent to a compressor that is not fixed-flow should be reported as a conflict. Otherwise batch edits from a spreadsheet cannot reach compressors. The junction should also be able to take its column list from the shared object of its type.

Right now the CJctPump class has no way to apply a change coming from Import Excel Change Data, and it has no way to pull its column settings from the shared AllJctTypeObj.JPump object. I'm adding a TransferMDSettings routine. It copies NumMDParams into mvarNumMDParameters, redimensions mvarMDParameters to that count, and fills indices 1 through the count from MDParam. That keeps the compressor in line with the shared column list.

For the changes themselves I'm adding ChangeJctSpecificParams, which follows the COMPDATA change-parameter convention. For prmPipeSpecialCond it only validates the integer: anything below 0 or above 2 returns chngerrParamValueInvalid. Those three values match the window's none, off with no flow, and off with flow through. For prmJctPumpFlow it first checks PumpType. If the type is neither 1 nor 2, it returns chngerrParamConflict, because the fixed flow value means nothing for other compressor types. Otherwise it starts from DesignFlowHead, which holds the fixed flow in the compressor's own units. It runs ChangeSingleValue with the change code, stops if that reports an error, and writes the result back only when it is not negative. A negative result is flagged as invalid. Any other parameter ID returns chngerrInvalidParamID.

Some things still need a look. I need to confirm that PumpType values 1 and 2 really are the fixed flow modes. I also need to confirm that the special condition is actually stored somewhere by the caller or a shared path, since this routine only validates it. Tests should cover a fixed flow compressor like the one the compressor line test builds. An absolute or relative flow change should update DesignFlowHead. A negative result should leave the value unchanged and report invalid. A non-fixed type should report a conflict. Special condition values of 3 and -1 should be rejected.